Users who had "remember me" turned on before saved passwords were stored encrypted now hit a failure when their credentials are loaded, because the stored value cannot be decrypted. Their remembered login should keep working, with the password used as stored, until it is saved again.

When a remembered login is loaded, the code reads Email and Password from the database and passes the Password column straight through Convert.FromBase64String and then ProtectedData.Unprotect with CurrentUser scope. A row saved before encryption was introduced holds the plain password. Base64 decoding of that text, or unprotecting bytes that were never protected, probably throws, so the whole load fails for those users. I can't tell the two kinds of rows apart from the stored value alone, so I attempt the decryption and fall back.

I first put the raw column value into cred.m_password. Then I try to decrypt it and overwrite the field only if that succeeds. Any exception leaves the raw value in place. The save path, which I still need to check, should encrypt it next time, so old rows migrate on their own. One risk: a plain password that happens to be valid base64 still fails in Unprotect and falls back correctly. Tests should cover both an encrypted row and a plain-text row and assert the expected password and that m_remember is true.